A few spots in this class store a value in a one-use local variable and then immediately assign or return it. Examples are the vendor token parsing, the domain reachability check and the write of the newly updated scrips file. These extra locals add noise. I want them inlined so the code reads more directly, with behaviour unchanged.

In three places the code creates a temporary only to pass it on once. In the token request, `responseData` holds the deserialized string and is then copied into `responseToken`. In the reachability check, `response` captures `task.Result.IsSuccessStatusCode` and is returned on the next line. In the scrips writer, `target` holds the output of `Compression.Compress(buffer.ToString())` and is then handed to `File.WriteAllBytes`. None of these locals is read anywhere else, so I can fold each expression straight into where it is used. I considered renaming the locals to something more meaningful instead, but they carry no information beyond the expression itself.

Evaluation order stays the same in all three places. Deserialization still happens before the debug log. The blocking `task.Result` still sits inside the try, so its exceptions are still raised there, though a cancellation arrives wrapped in an `AggregateException`, which the `OperationCanceledException` handler does not catch. Compression still happens before the write, and the existing catch still sees any failure. No other code needs to change. Existing tests for token retrieval, the domain check and the file write should pass unmodified.